The shared command classes do not build cleanly in the reorganized project. Their Initialize overrides use an ambiguous parameter type, and their using lists point at namespaces they no longer need. They should compile without ambiguity and reference only what they use.

This command's Initialize override takes an Object parameter. The file imports both UnityEngine and System, and each of those namespaces defines a type named Object, so the name is ambiguous to the compiler. The parameter is meant to be the plain System object that the base ICommand contract passes through. Writing the keyword object says that directly. I prefer it to adding an alias or a fully qualified name, and it matches what the new AbstractUiMediator already uses.

I also drop the imports of Screens, Responses, Events and SampleClassLibrary. Nothing in this class appears to use them, and some of those namespaces are probably gone after the restructuring, but I should still check that. The other command classes and the base need the same treatment, including the private InitializeModuleComponents helper in the CoreGame command. The override keeps the same signature, so ValidateIsInitialized and the early return behave as before. A build of the shared assembly is the real check: no ambiguity errors and no missing namespaces.